The Wall of Fame detail view model misspells a local variable as "previuos" in the two places that walk Users and insert a gap marker entry. Similar misspelled locals sit in other view models: "uGcApproved", "curently", "medieType" and "meddiaPlayer". These typos make the code harder to read and search, and they spread when people copy the code. The names should be spelled correctly, and every behaviour should stay exactly as it is today. This is a readability cleanup only.

In the badges view model, two blocks do the same walk. Each one iterates over a copy of Users made with ToList, so inserting into Users does not break the enumeration. They track the last item they kept in a local called "previuos". When previuos.RowNumber is greater than 3 and the current item's RowNumber is not exactly one more, the code inserts a WallOfFameDetailUserViewModel(true) marker before the current item. Otherwise it updates the tracked item. The misspelling is purely cosmetic, but it shows up in every condition and assignment in both blocks, which makes the code slower to read.

I rename it to "previous" in both blocks, and I change nothing else. I don't pull the duplicated loop into a helper, even though the two copies suggest one. That would change the structure, and this pass should stay a pure rename that is easy to review. Both locals are method-scoped, so nothing outside these methods refers to them. The same goes for the sibling renames in the other view models: ugcApproved, currentlyPlaying, mediaType and mediaPlayer. I should check that no new name collides with an existing local or member in the same scope, since mediaType sits next to a MediaType enum. C# is case-sensitive, so that one is fine.

No behaviour changes. The existing tests for marker insertion should still pass unchanged. The useful case to pin down is rows 4, 5, 6, 12: one marker should land before 12, and later gaps should get none. A clean build is the main check.